The IL interpreter gets two cases wrong. A delegate made from a virtual or interface method runs the declared method, not the instance's own override or implementation. A null `int?` coalesced with `??` yields 0 instead of the given fallback. Both should match what .NET produces. Sample methods and test cases should cover them so the interpreter is checked against real C# behaviour.

Today the `ldvirtftn` handler pops the instance, throws it away, and pushes the method token as it stands. So `animal.Speak` bound to a Bird runs the abstract `Animal.Speak`, which is wrong. Creating the delegate through the base method is also wrong for an interface member like `IShape.Area`. I will keep the popped instance, take its runtime type, and resolve the real target. For an interface method, `GetInterfaceMap` maps the method to the implementing one. For a virtual method, I walk from the concrete type up through its base types until a declared-only method has the same `GetBaseDefinition`. That finds an inherited method such as Dog's `Legs` falling back to `Animal.Legs`.

Coalescing compiles to `GetValueOrDefault(d)`. The nullable handler ignores the argument and builds `default(T)`. When there is one argument, it should return that argument instead.

I'll add `Coalesce` and `Speak` samples plus the Animal/Dog/Bird and IShape/Square types. The tests should pin down "woof416" and "tweet216", and a coalesce of null giving -7 while 5 gives 5.